A world chat message that arrives before the chat panel has ever been opened does not show up properly when the player later opens chat. Its list cell is made while the panel is hidden and is not ready for its content. Lines received early should render like any other once the chat opens, and a test should cover this ordering.

Today the list's cell factory instantiates a copy of the template, or reuses one, then parents it under root, sets its scale and sibling order, and only at the end calls SetActive(true). When the parent panel is still hidden, activating after parenting leaves the new copy inactive in the hierarchy. It probably never wakes, so its setup has not run when SetContent fills it. I will activate the cell before SetParent, which is what the game's own lists do: a fresh copy wakes straight away and is ready even under a hidden panel. Keeping the current order and forcing initialization some other way would split from the game's pattern. For reused cells the earlier activation should make no difference.

The existing chat test pushes the message and opens the preview immediately, so it does not pin down the hidden-panel case. Before clicking, it should wait until the player output contains "Hi there". That proves the line was received while chat was still closed. The test then checks that opening chat shows the message and its Other avatar icon.